Several places that read on/off settings wrap a plain string comparison in a needless conversion. They turn the result into 1 or 0 and pass that to Convert.ToBoolean, and some also call ToString on a value that is already a string. This affects the production QA allocation flags, the tray pallet stock and deduction flags, and copying positive release from the parent. The same pattern appears in other files that read settings. It makes simple checks hard to read and invites copy-paste mistakes. Each setting should still count as true only when it equals "TRUE", ignoring case, and behaviour must not change.

At present each flag is computed by upper-casing the setting text and comparing it with "TRUE" or with Boolean.TrueString.ToUpper(). The ternary maps the result to 1 or 0, and Convert.ToBoolean turns that back into a bool. The round trip adds nothing, because the comparison already yields the bool we want. I can assign the comparison straight to the variable. That covers numberOfChecksSetting, inspectPalletSetting, TrayStock, TrayDeduction_Enabled and CopyPRFromParent in this file.

I'm keeping the comparison itself as it is. I considered switching to bool.Parse or TryParse, or to a case-insensitive string.Equals. Parse would throw on empty or unexpected text, and TryParse would trim and accept values the current check rejects, so both change behaviour. The existing ToUpper comparison treats anything other than "TRUE", including empty text, as false, as the comment near the tray logic says. Boolean.TrueString.ToUpper() is "TRUE", so those two call sites behave the same as the literal ones. An empty value still gives false. A null return would throw from ToUpper both before and after, so that stays the same, though I haven't confirmed whether Setting can return null.

The same cleanup belongs in the other files with the pattern: CompleteNonDespatchedSalesOrders, both reads of PreventProductionAllocationIfBatchIncomplete, and the redundant ToString before Convert.ToDecimal on Production_RoudingAllowedDivergance. Those ToString calls were no-ops on a non-null string, so dropping them keeps the results whenever Setting returns a non-null value. A test should show that "true", "TRUE" and "True" give true, and that "", "false", "1" and "yes" give false, for the tray and copy-release paths. That matches the old conversion exactly.